The event list and search code in the Viewer no longer builds against the current configuration-manager and event libraries. It still refers to update-type, event-type, priority and permission names that those libraries no longer use. It also has using directives and namespace aliases that no longer resolve. Sibling Viewer files are being moved to the same names, so this file is the odd one out. I want it to compile against the current definitions and to behave as it does now: the same filtering, priority labels, site and camera update handling, and the same rules for enabling view and extract.

Today this file reacts to configuration updates by comparing against VCM.VCM_UpdateType.SiteConnectionRemoved, SiteConnectionAdded, SsgName and CamData. It filters events by EVT.EventType.Operator and PluginEvent, and it hides GroupEventListCleaned entries in CheckIfDisplayableEvent. Priorities are matched and turned into labels through EVT.EventPriority.VeryHigh and VeryLow. The view and extract menu items, and controlButtonViewEvent, are gated by VCM_PermissionType.REMOTE_PLAYBACK and ALLOW_BACKUP. None of these names match the enums the rest of the Viewer is now written against. The sibling files I'm touching compare against ADD_SSG, DISCONNECT, ServerName and CameraConfig, and against PlaybackVideo and ExtractVideo.

The cause is drift between call sites and the shared definitions. Different files grew different spellings for the same members, such as PBPlay, VCM_PT_PlaybackVideo and REMOTE_PLAYBACK for one permission. The fix here is a straight rename to the names the other files use: DISCONNECT, ADD_SSG, ServerName and CameraConfig for updates; EVT_ET_OPERATION and EVT_ET_PLUGIN for event types; Highest and Lowest for priorities; PlaybackVideo and ExtractVideo for permissions. The event-type enum ends up with mixed styles, since Motion, Sensor, CameraError and StorageServerStartingStopping keep their names here. I still follow what the shared definition exposes rather than normalising the style myself, because renaming the enum is out of scope.

I'm also dropping the using directives for ComponentInitializer and XMLConfig and the EVT, SSC and VCM aliases onto ViewerComm. Other files reach VCM and EVT some other way; one sibling imports them as plain namespaces. So the EVT. and VCM. qualifiers should probably still resolve without the aliases. I need to confirm that at build time, and also confirm that nothing in this file used the removed directives for anything else.

The mapping that needs the most care is GroupEventListCleaned becoming EVT_ET_CC_FILE_DELETED in CheckIfDisplayableEvent. The new name is unclear to me. I should check that it is the member that now carries the meaning the old one had, so the same events stay hidden. The priority change needs a similar check. The resource keys EventsPriorityLabelVeryHigh and EventsPriorityLabelVeryLow stay as they are, so only the enum side moves. The default priorityCriteria, which starts at Lowest, should keep the old fall-through behaviour. The Operator branch that parses text after the last '&' is unchanged apart from the type name. The plugin counting in m_PLUGCounts is reached through the renamed plugin member, and the m_eventTypeCounts dictionary is keyed on the renamed members, so each Add, ContainsKey and increment has to use the same name, or counts will split.

Other files across the Viewer need the same treatment: event dialogs, the main window and drag handling. That includes the log level rename to WARNING. I still need to sweep the remaining files for old spellings until the build is clean. Because these are enum members, a missed rename fails to compile rather than silently misbehaving, unless two names happen to alias the same value.

For tests, I want the existing behaviour pinned down. Each event-type filter choice should pick the intended type, including the plugin entries and the manual/external operator entry. Each priority should round-trip to the right label. Operator events should keep the '&' filtering, and the hidden type should stay hidden. The view and extract enablement should follow the playback and extract permissions exactly as before. Site removal, site addition, server rename and camera change updates should still reach their branches.